Converting a world position back to tile coordinates with getXYByPosition gives the wrong tile. For example, tilewidth 32 and x = 0.48 should give tile 21. It does not match how positions are produced from tile coordinates, so things placed by position, like spikes, can land on or check the wrong tile. Positions and tiles should round-trip.

getXYByPosition currently multiplies the incoming world coordinate by tilewidth before subtracting half a tile, dividing by tilewidth and offsetting from 20. The forward conversion, randomXY, divides the pixel offset by 100, not by tilewidth. So the inverse has to multiply by 100 to get back to pixels. Scaling by tilewidth instead gives pixel offsets that are off by a factor of tilewidth/100. I keep the rest of the formula: the half-tile shift, the division by tilewidth and the y axis flip around 20. I also keep the integer division in tilewidth / 2 and note it in the comment.

Both x and y need the same fix, because y has the same scaling bug. I should probably check other callers for compensating math. A test should pin one concrete case, such as 0.48 mapping to 21 with tilewidth 32. It should also check that a tile converted with randomXY and then back comes out as the same tile.